When enemy station 6 fires its FirePoint3 shot, the muzzle flash shows up at a different fire point than the one the bullet comes from. The flash should appear where the bullet actually leaves, so the shot looks right to the player.

In this firing routine in cs_EnemyStation_6, the bullet is instantiated at FirePoint3. It gets a damage of 12 through setDamage and is pushed by a randomized force scaled by FireForce. The fireEff effect, though, is instantiated at FirePoint1's position. A comment even records the mismatch. It is probably a copy-paste leftover from the FirePoint1 routine. The result is that the flash pops up on the wrong barrel.

The fix is to spawn effPref at FirePoint3.transform.position, to match the bullet, and to drop the comment, since it no longer describes the code. Other options, like parenting the effect to the fire point, would change behavior beyond this bug, so I'm not doing that. The other firing routines probably deserve a quick look for the same slip, but I'm leaving them untouched here. To check the fix, I'll confirm in play that the flash and the bullet both appear at FirePoint3.